The Commerce service refers to its injected clock and data store through cryptic field names, `cok` and `coj`. At a call site it is hard to tell that one is the time source and the other opens unit-of-work transactions, which slows review of timestamp and transaction logic. Every partial of Commerce should refer to these dependencies by clear, descriptive names. No behaviour should change.

In this file, the cancel path of the HA local flow and the regularisation decision path both take their timestamp from `cok.GetUtcNow()`. Other partials of Commerce do the same for timestamps, and call `coj.BeginAsync` or `coj.BeginReadAsync` to open transactions. The names say nothing about their roles. Since Commerce is split across many partial files, the fields are declared once and used everywhere. I'm renaming them to `_timeProvider` and `_dataStore`, which match their use. I'm not wrapping them in helper methods. That would add indirection, and every call site would still change. A plain rename keeps each statement identical apart from the identifier.

The rename has to reach every partial at once, or the class won't compile. That includes files I haven't listed here. I also need to update the field declarations and the constructor assignments. I should search the whole project for any remaining `cok` or `coj` use, including tests that build Commerce through reflection or named arguments. Behaviour stays identical. Each method still reads the clock once and reuses that instant, for example the shared `at` in these HA paths. So the existing tests that pin timestamps with a fake time source should pass unchanged. A successful build plus the current suite is the check.